Every form sizes itself to 80% of its screen's working area, and that 80% is written out separately in each form. Changing the default window size means editing every form by hand. I want the width and height fractions defined once and shared by all forms, so they can be adjusted in one place.

Right now this form's load code picks the screen with Screen.FromControl(this). It sets Width and Height to the working area's width and height times a hard-coded 0.8. It sets Top and Left to a quarter of (start + size). Everything is inside a try that swallows failures, so the form keeps its designer size if anything goes wrong. The same 0.8 literal is repeated across many forms, some written as 0.80 or with a (double) cast. I'll replace it with shared SCREEN_SIZE_WIDTH and SCREEN_SIZE_HEIGHT values on StaticClasses.AppStaticVariables. Width and height get separate values so they can differ later.

The constants must be double and 0.8 so the sizes come out the same. I'm leaving the Top and Left formula alone. The comments that quote 80% should still hold as long as the defaults stay at 0.8. A test should check that a 1920x1040 area still gives 1536x832.